The desktop view models reference application and domain types inconsistently. Some spell out full names like ElreRia.Application.ImportService, some use a partial Application.SaleService prefix, and some use the short name. This makes the code noisy and harder to read. Types should be referenced uniformly by their short names.

In PurchaseLineItem, the Quantity and Cost properties call ElreRia.Application.ImportService.TryParseDecimal with the full namespace, even though the file already imports ElreRia.Domain. The fix here is to add a using for ElreRia.Application and drop the prefix. Quantity still accepts only a whole number greater than zero, and Cost still accepts any non-negative value. Only the name resolution changes, so behaviour stays the same. A using alias would be the other option, but the namespaces are already imported normally elsewhere, so a plain using is more consistent.

The same cleanup belongs in the other view models. The payment and held-sales dialogs use Application.SaleService and Application.ImportService, and the product editor catches ElreRia.Domain.BusinessException. Those files probably need the matching using directives, which I should check. One risk is that a short name like Application could collide with something else in a WPF-style desktop project, so I need to check that it compiles. A redundant (decimal?)null cast can also go. Existing parsing tests should stay green without changes.